Saving a robot position does not capture where the robot is. Every save adds the same hard-coded Cartesian pose, so the saved list fills with identical entries. The saved-positions pop-up also fails to show the stored entries. Saving should record the robot's actual current pose, in joint or Cartesian space to match the tab shown in the robot grid, and the pop-up should list what was saved.

Right now the save handler builds a fixed list of six values and always tags it as TabSelectedInRobotGrid.CartesianMove. The robot is never read, and the joints tab is ignored. I'll cast RobotViewModel.TabSelectedIndex to TabSelectedInRobotGrid to get the move type. On JointsMove I read GetRobotJointsPositions, otherwise GetRobotCartPositions, and store the pair under that type so replaying it later uses the matching move. This relies on the tab indices lining up with the enum values, and that needs checking. Either read can return null, for example when the robot doesn't answer. In that case I'll log a warning naming the robot type and return without adding anything. A placeholder entry would later be sent to the robot as a real target.

The pop-up gets `this` as its first argument, but it shows its DataContext. So I'll pass RobotViewModel.PopUpDialogListItemSource, which UpdatePositionsOnPopUp probably fills. Tests should cover three cases. On each tab, the stored entry carries that tab's type and the values read. A null read leaves RobotMovePositions unchanged. The opened dialog shows the saved entries.